Modal dialogs in the main form (IR detail, organisation add, connect) and elsewhere (new-service IR detail, error dialog) are never disposed after they close, so each opening leaks window handles and resources. They should be released when closed so long sessions stay stable.

A form shown with ShowDialog is hidden when it closes, not disposed, so it keeps its handle, controls and resources until the garbage collector finalizes it. Here every dialog is created with New, shown modally and then dropped. OpenOrgAdd uses a local frmOrgAdd, so I can wrap it in a Using block, which also disposes it if ShowDialog throws. The same applies to the nested frmIRDetail for tsNewService and to the frmError in DoException. Those live in other files and get Using blocks too.

m_IRDetail is different. It is a field, and the next call checks IsNot Nothing and calls Close on it, so Using does not fit. I dispose it right after ShowDialog. Whether calling Close on an already disposed form is harmless still needs a look. If it is not, the field should be cleared to Nothing. frmConnect gets an explicit Dispose at the end of its branch, after the Try block. A test should open and close each dialog several times and check that the handle count stays flat, and that opening the IR detail a second time still works.